The ReuseScroller video list cell script no longer builds. Its sixteen BindItem methods (BindItem1 through BindItem16) are all marked as overriding base members. The abstract row type that BaseController lists are built from only promises a dataIndex field and an UpdateContent method, so those overrides have nothing to override and the project stops compiling. I want the scroller and its video cell to compile again against that minimal row contract. The cell's binding behaviour and the BindItem methods themselves, which other code may call, should stay exactly as they are.

Right now the video cell has a family of methods, BindItem1 through BindItem16, each declared public override void and taking a VideoItem. According to the summary comment above them, each one fills the same fields as UpdateContent. They differ only in which type colour, type label and panel colour getters they read from the item. From the bodies I can see, each copies path and index from the item, builds up a colors block and assigns it to button.colors. BindItem4 is the only one whose parameter is named itemHaveData instead of itemData. The body is otherwise in the same pattern.

The row base class is BaseCell<T>, a MonoBehaviour with a public int dataIndex and one abstract member, UpdateContent(T itemData). The controller sets dataIndex and hands the row its item through UpdateContent. It knows nothing about BindItem variants. Because of that, every override on a BindItemN method is a compile error: there is no virtual or abstract member with that name and signature to override. That is the whole cause of the broken build in this file.

There are two obvious ways out. One is to push the sixteen BindItem methods into the base as virtual members so the overrides have a target. I don't want that. BaseCell<T> is a generic contract for any row type, and sixteen VideoItem-specific binding variants would tie it to one cell. It would also grow the surface every future cell inherits, for methods the controller never calls. The other way is to treat the BindItemN methods as what they are: ordinary public helpers on the concrete cell. I'll drop override from all sixteen and leave them public with unchanged bodies and parameters. UpdateContent stays the single polymorphic entry point.

There are a few things to watch. Removing override doesn't change how a direct call on the concrete cell resolves, so any code that calls BindItemN on a variable typed as the video cell keeps working. Code that tried to reach them through a base-typed reference would not compile. I still need to search the project for callers to confirm none go through the base; I expect they don't, since the base never had these members. I'll keep BindItem4's odd parameter name as is. Renaming it would only matter to named-argument callers and is outside this fix.

A few other things need checking alongside this. The cell class has to derive from BaseCell<VideoItem>, and its UpdateContent must be declared override with exactly a VideoItem parameter to satisfy the abstract member. If the cell declares its own dataIndex field, that would hide the base one, and the controller would write to a field the cell never reads. That has to go. I also need to look at the controller and any other row types to make sure they compile against this same base and don't expect more members on it.

For tests, the main check is that the project compiles. Beyond that, I'd pin down that the video cell is assignable to BaseCell<VideoItem>. Calling UpdateContent through a base reference should set path and index from the item and assign button.colors. Setting dataIndex through the base should be visible on the cell. A quick check calling one or two BindItemN variants directly on the concrete cell would confirm they still fill path, index and button.colors the way they do now.